In the unit selection handlers, the lookups into mKindexStr cast SelectedIndex to int even though it is already an int. The casts are noise that makes the handlers harder to read. Remove them without changing how the index text fields behave.

In unit_18b20_SelectedIndexChanged and the unit_2431 handler, the code checks that SelectedIndex is not -1. It then indexes mKindexStr with (int)SelectedIndex and writes the result into k_index, or into a_index, b_index and c_index. On a WinForms ComboBox or ListBox, SelectedIndex is already an int, so the cast does nothing. It only hints at a type mismatch that is not there. I am dropping the cast and leaving the -1 guard and the else branches that clear the text exactly as they are. I am not adding new bounds checking, because that would change behavior, and this work is meant as a pure cleanup.

Whether mKindexStr can be shorter than the combo's item list is a separate question. That holds before and after the cleanup, so I will not touch it here. Nothing else has to change. The redundant casts may also appear in other handlers, and those are worth a look. A check should confirm that selecting each index still fills the same text, and that deselecting still clears the fields.